The tests launch the program twice, once with a profile selected and once without. If a run hangs, it is killed after the timeout and nothing fails, so a program that never closes goes unnoticed. The tests should report whether each run closed by itself.

Today Start launches the process, waits up to 120000 ms, kills it if WaitForExit returns false, and then waits again. The timeout result is thrown away. After the second run, the fixture appends the lines of result.txt to Lines, and the tests then read values from m_run. To expose a hang, I keep the WaitForExit result in a local and, after the process is gone, add an "exit.<run>=<bool>" line to Lines. A new fact can then expect exit.first and exit.second to be "True", using the existing Expect helper and key/value lookup.

The exit lines are written as each run finishes, so result.txt would otherwise land after them. I insert the file's lines at the front instead of appending them. The lookup probably favours earlier lines, so this keeps the result-file values first. That ordering still needs a check in Value. A killed run yields "False", and the new test fails with Describe output.